Tapping views inside this tile control should run the command stored on the tapped view, with the parameter stored alongside it, and only when that command can run. Each view needs its own command and parameter without the tile keeping extra references to the model's commands.

The control already has a routine that detaches tap recognizers and binding contexts, so the tile stops referencing the model's commands and data. What it lacks is a reusable way to build a recognizer that gets its command and parameter from the tapped view. I want the recognizer to read them at tap time, from TapGestureRecognizer.CommandProperty and CommandParameterProperty on the sender. Binding the recognizer's own Command would capture the model command inside the recognizer. Reading late means clearing or detaching the view's values is enough to drop the link, and one factory can serve every view.

Edge cases: if the sender is not a BindableObject or holds no ICommand, the handler simply returns. If CanExecute returns false, nothing runs. A null parameter is passed through as is. The call sites still have to attach this recognizer and set both values on each view. The detach routine probably should clear them, which needs a look. Tests should check four things: a tap executes the command with the view's parameter, CanExecute false blocks it, a missing command does not throw, and nothing runs after detaching.